The room-object setup blocks go by several different names depending on where you look. The writer that decides whether a room holds a block uses one set of names. The collision and mirroring definitions and the bank 0x84 source-address table each use another. None of these names clearly says what the block does in the game. I want one consistent naming across all three places, with each name describing the block's in-game role. Then extraction, installation and writing all agree on which block is which, and a new reader can follow the code.

Today `SetupBlockWrittenIn` switches on names like `BombBlocks`, `AutoShotBlocks`, `WhiteCrateBehindAccessHatch`, `Treadmill` and `RightFacingTreadmill`. The definitions map keys the same enum by `Passable`, `StruckMirroringHorizontal`, `SolidFake` and others. The source-address table uses yet another set, such as `Space`, `Platform` and `SpeedBlock`. The writer's arms show what each block is really about: a room holds bomb, crumble, speed-booster, respawning-shot, power-bomb or super-missile blocks; one block builds the escape animal wall; and the two treadmill blocks depend on an entrance whose room event starts the Wrecked Ship treadmill. So I'll name the enum members after those roles and move every user onto the same names in one pass.

The six block kinds become `...BlockParent` names. The animal-wall block becomes `CritterWallStruck`. The treadmill pair becomes `TreadmillIdle` and `TreadmillRunning`. Both treadmill names still share one predicate, and any other value still throws `InvalidDataException`. The definitions map and the source table are keyed by the same names and keep their positions. That means the three addresses stay on the first entry and the two addresses on the last. The doc comments that name blocks need rewording to match, for example the one that says which block collides as solid.

A test should lay a distinct word for each block kind at every one of its listed source addresses and extract the blocks. It should then check that the first entry the source table lists, the bomb block parent, decodes to the first word, and that the installed set has a content identity. That ties the new names to the table's order. Other users of the enum still need a look for leftover old names.